Across the label item classes in LS2.Class, the code is full of noise that does nothing. There are self-assignments like flag1 = flag1 and flag2 = flag2. There are ToString() calls on values that are already strings, redundant casts such as (byte)(0), and a local that is computed and never used. There are temporaries that exist only to be returned, and the item classes carry cryptic names such as textArray1 and PriceTemp1. This makes the encoding and serialization paths harder to read and review. I want them tidied so they read clearly, with exactly the same bytes, strings and file behavior as today.

The byte encoder in this file builds flag1 and flag2 through switches over the alignment and rotation options. In the hoLeft case it masks flag1 with 0xFC and then assigns flag1 to itself. In the eo0 case it does nothing except assign flag2 to itself. Those self-assignments have no effect. The mask in hoLeft still matters, though, because the surrounding comment says bits carry over from earlier calls, so the mask has to stay and only the self-assignment goes. The same pattern repeats in the second encoder further down, so both copies need the same edit.

The default branch that writes buf[a] = (byte)(0) can write a plain 0. A constant int that fits in a byte converts implicitly, so the stored value is identical. In the image-to-base64 helper, the local that divides the file length by 16 is never used afterwards, and calling ToString() on est before Trim() is a no-op on a string. The MD5 helper stores its hex string in a local only to return it on the next line, so it can return the expression directly inside the using block. Returning from inside the using still disposes the stream.

The serializers append font.Name.ToString() and name.ToString(). Both are already strings, so dropping the call gives the same concatenation. There is one edge case here: if name were ever null, ToString() would throw, while plain concatenation writes an empty string. I'll note that as a probable small behavior difference in a failure path rather than claim there is none. The same does not apply to imagefile in executepic, because a null path would still throw at the split on backslash. There the split on backslash and then on dot can be collapsed by splitting fn directly, since fnstr was just fn.ToString().

I am choosing to keep each switch, even where a case becomes an empty break. I'm not folding the cases into arithmetic or a lookup, because the explicit enum-to-bit mapping is the documentation of the wire format. Keeping the hoLeft case with its mask makes it plain that left alignment clears the low two bits. The eo0 case stays as a bare break so the absence of a bit is visible next to eo90 and eo270.

The sibling classes get the same treatment. In the record parser, the array is renamed to fields and the hex indices like 0x10 become decimal, which is easier to match against the serializer's field order. The labeleditor instance that was constructed and never used goes. The price renderer's PriceTemp1 and PriceTemp2 become integerpart and decimalpart, its DotPaint becomes decimalpaint, and the comments that mention the old names have to be updated too. The text drawing code switches on the fields directly instead of casting the properties back to their enum type. Its unused white brush goes as well, though that still needs a check that nothing references b1.

For tests, I want the encoded byte buffers pinned for each horizontal alignment and each rotation, starting from a flag1 or flag2 that already has stray bits set. That proves the hoLeft mask still clears the low bits and eo0 leaves flag2 unchanged. I also want a round trip: serialize an item, parse it with unexecute, and compare every field, including the escaped comma in the caption. Finally, the base64 and MD5 helpers should return the same strings for a known file.